The UI and skill timers are built from whole-number arguments, for example a ready countdown of 0 to 3, a 2-unit play timer, a 1-unit hit flash, a 0 to 6 boss change and a 0 to 5 warning. Because of that they probably pick Index's integer form, which counts steps, instead of the float form, which measures time in seconds. These timers should run for their stated number of seconds. The ready countdown should still start at focus -1 once it ends. Each call should say plainly that it is a timer.

Several UI setups create Index with integer literals: InitReady uses (0, 3), the play setup uses (0, 2), the hit handler uses (0, 1), the boss change uses (0, 6, 1) and the warning uses (0, 5, 0). Calls that already mix in a float, such as Index(0, 0.5f) for indexs[13] and indexs[5], resolve to the float overload. The all-integer ones probably bind to an integer overload, because C# prefers an exact int match over widening to float. The integer overload probably means a discrete position, not seconds. The InitReady comment even calls it a countdown index that "starts at its last position". That does not fit how UpdateReady and the others use these values, as elapsed time.

I could remove or rename the integer constructor, or cast inside Index. But the integer form is probably still wanted for real step counters elsewhere, and changing its meaning would quietly affect those callers. Writing float literals at each timer call site is the smallest change that makes the intent explicit. I also reword the InitReady comment to describe a 0 to 3 second timer, marked last, so UpdateReady begins at focus -1. SetLast and SetLastDirection(true) stay as they are.

The same problem appears in AuraSkill (fireBallIndex) and in Skill (outStage, castSkill, inStage), so those calls get float literals too. I still need to search the project for other all-integer Index calls that are really timers. A test should check three things. The ready timer should end after about 3 seconds with focus -1 afterwards. The warning should last 5 seconds. The repeated-hit guard on indexs[9] should not restart a 1-second timer that is still running.